The user-data helpers for reading and writing strings and booleans on the dialog context can only be called as static helpers with the context passed in. Dialog code should be able to call them directly on the context, which reads more naturally, without changing how the values are stored or read.

SetUserDataBoolean, GetUserDataString and GetUserDataBoolean are public static methods in ZenleNo.Helpers. Each takes an IDialogContext as its first argument and wraps its work in a try block. Every call site has to name the helper class and pass the context explicitly. The simplest fix is to put `this` on the context parameter so the methods become extension methods on IDialogContext. Existing static-style calls keep compiling, so nothing breaks. I prefer this to wrapping the context in a new object, because the method bodies and their error handling stay exactly as they are. I still need to confirm that the containing class is static and not nested, since C# requires both for extension methods. I should also check whether other helpers in the class should get the same treatment for consistency.

To use the new call style, dialog files need to import ZenleNo.Helpers. That import can bring in names that clash with ones already in scope. Attachment in the EPS card builder probably needs full qualification as Microsoft.Bot.Connector.Attachment, and I'll look for similar clashes elsewhere. A test should show that calling through the extension syntax gives the same results as the static call for both present and missing keys.